The report footer logo (LanvoMex1.png or MultiPullbyEP1.png in the Miscellaneus folder) is built with a Windows-only backslash. On platforms that use forward slashes, File.Exists fails, so the logo is silently hidden. The logo should appear wherever the app runs.

Today Reports_Chip builds pathmp by joining AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\LanvoMex1.png" and passing that one string to Path.Combine. With a single argument, Path.Combine hands the string back unchanged, so it only joins two pieces in name. Where backslash is not a directory separator, the whole "Miscellaneus\LanvoMex1.png" is treated as one file name. The existence check then fails and the picture stays hidden. The same pattern repeats across many report and menu classes, with either LanvoMex1.png or MultiPullbyEP1.png.

The smallest consistent fix is to write the relative part with a forward slash. Windows accepts "/" as a separator, so existing installs keep working. Splitting it into real Path.Combine arguments would be cleaner, but swapping the character keeps every call site uniform and the edit small. The join still relies on BaseDirectory ending with a separator.

Every file that builds a Miscellaneus path this way needs the same edit, and the others probably still need a check. A test should confirm that the logo is found and set visible when the file exists, and hidden when it does not.